The combo button code is hard to read and review. Its locals have names like sc, db and pos. A private event-handler method is also called db, the same as a local variable in the unified setup. Rebuild decides between the split and unified layouts by comparing the raw backing int to 0 rather than to the style it stands for. The comment on the Style getter describes the old check. Please make names and the style check say what they mean, and keep the behaviour and layout exactly the same so future changes to the control are easier.

The control stores its style in an int field, and the Style getter casts it to ComboButtonStyle. Rebuild clears the subviews and then tests this.style == 0 to choose ConfigureSplit, sending any other value to ConfigureUnified. The getter's comment explains the int storage in terms of that check. The check works, but it hides the meaning: a reader has to know that 0 is Split. The existing comment says so, so I take ComboButtonStyle.Split to be 0. I should still confirm that in the enum before relying on it.

I'll compare against ComboButtonStyle.Split through the Style property instead of against the literal. I'll keep the int field, because other code probably reads or writes it and changing its type is out of scope. I'll also reword the getter comment so it describes the branch in terms of Split versus any other value. Casting an out-of-range int to the enum still yields a value that is not Split, so such values keep falling through to the unified path, as they do today.

In ConfigureSplit I'll rename sc to segmentedControl. In ConfigureUnified pos becomes imagePosition and db becomes button. These are plain local renames, but the names in the visual-format strings need care. "H:|[sc]|" and "[dropdown]" are matched against the keys in the NSDictionary built beside them. So the string keys "sc" and "dropdown" must stay as they are, and only the object arrays should reference the renamed locals. Renaming a key on one side and not the other would throw when the constraints are built, so I'll leave both key strings untouched.

The private method db(object sender, EventArgs e) just calls OnUnifiedSelect. Its name clashes visually with the local, and it tells you nothing. I'll give it a descriptive handler name. ConfigureUnified wires Activated through a lambda that calls OnUnifiedSelect directly, so this method may be unused in this file. I still need to search the project for any reference to it, for example from a designer file or an event subscription elsewhere, and update those too. I'm not removing it, since I can't be sure nothing hooks it.

The same kind of cleanup is going on in neighbouring classes at the same time: the notification body model, the wrapping stack view, the window factory's dispose handler and the accounts table sizing. Those are separate, so here I only keep this file consistent. Everything else in ConfigureSplit and ConfigureUnified stays as it is: the segment setup, the select-both-then-reset-to-0 trick for the accent bezel, the arrow width of Math.Min(16, font size * 1.3), the button type and the menus. The work here is naming plus the one comparison.

Because the aim is no behavioural change, a test should pin down the outcomes. Setting Style to Split and rebuilding should leave exactly one NSSegmentedControl subview, pinned to all four edges, with the menu on segment 1 and SelectedSegment at 0. Setting the other style should leave one DelayedMenuButton with the expected ImagePosition for each case. The three cases are an empty title, a title with an image, and a title without one. The arrow segment width for the regular control size is worth asserting too, so the renames can't quietly break the constraint dictionaries or the layout.